The IP-reputation name list and the per-host rules cache decide whether a cached entry is still valid by looking at the cached file's last-write time on disk. Touching, copying or restoring a file changes that time without any rebuild, so a stale list can pass as fresh or a good one can be thrown away. Freshness should be judged by when the entry was actually built, plus the enabled IP indicator count. This service should also match the current cache, lease and rule-service calls used by the other host-service files.

Today both `IsMemoFresh` checks in this service compare `memoEntry.LastWriteTimeUtc` against the newest relevant `UpdatedAt`. In the rules-file path the check also requires `memoEntry.Hash` to be non-null and looks at the newest IP-type alerting setting. The source-name list path compares only against `lastIndicatorUpdatedAt` and the enabled count. In both, `CachedItemsCount` must equal `enabledIpIndicatorsCount`, which catches an indicator being enabled or disabled without touching the newest timestamp.

The weak point is `LastWriteTimeUtc`. It is a filesystem attribute, not a record of when the content was generated. Anything that rewrites or touches the file moves it, and a restored or copied file can carry a time that has nothing to do with the data inside. The entry already has `CreatedAt`, which is stamped when the build happens. I want to compare against that. The other service file that builds indicator payloads is moving the same way: it drops its yyyyMMddHHmmss string lineage fields and uses `CreatedAt` and `CachedItemsCount`. That keeps the two services consistent.

I am also dropping the `Hash == null` guard from the rules-file check. With build time and item count carrying the decision, the hash guard adds nothing to the question of whether the indicators changed. The name-list check never used it, and its comment is being updated to stop mentioning it. Whether `Hash` is still populated or used elsewhere in the cache layer probably needs a look. What I am not doing is switching to the other file's string-equality lineage scheme. Second-precision string equality is exactly what that file is abandoning.

For edge cases, I keep the existing comparison operator, `<=`. An entry built in the same instant as the latest update still counts as stale here, while the other file accepts `>=`. I note the difference but leave it as is. When no selected indicator or setting exists, the `UpdatedAt` max is null, that clause is skipped, and only the count decides. The `UpdatedAt` values go through `ToUniversalTime()`. I should confirm that `CreatedAt` is stored in UTC so the comparison is like for like. A nonzero `score` still bypasses the cache entirely, so that path is unaffected.

Several call sites also have to line up with neighbouring code. `AcquireGenerationLeaseAsync` is now called with a second argument elsewhere, so both lease acquisitions here pass `null`. The rules call to `GetEnabledAndTransformedIDSRulesAsync` needs `requesterUpdatedAt: null` next to `buildBeganAt`. The scanning helper is called `GetIndicatorSourceNames` in both the bypass path and the slow path. The `BrameRix.Constants` import is not referenced any more and can go. Comments that say "mtime" should say "build time", so they describe what is actually compared.

Tests should pin down the following cases:
- An entry whose `CreatedAt` is older than the newest selected indicator is stale even if its file was touched afterwards.
- An entry built after the latest indicator and setting changes, with a matching count, is served from the cache.
- A count mismatch alone forces a rebuild.
- An entry with no hash but a valid build time and count is now fresh.
- A null newest-update value with a matching count is fresh.
- The recheck under the lease returns the entry a concurrent holder just wrote, instead of rebuilding it.